Board error output that contains a broken Base64 block currently crashes the message handler. Convert.FromBase64String throws a FormatException that nothing catches, so the user sees no error text at all. A malformed block should not abort handling. The problem should be logged, and the user should still get a readable message, using the raw text when decoding fails. The same fix is wanted in the other board handlers that decode these blocks.

This handler decodes two kinds of Base64 block. The first is the "HT" block, whose decoded text overwrites processedMessage. The second is an error block that is decoded into plainMsg and shown as "错误：" plus that text. Both call Convert.FromBase64String directly after stripping line breaks, and the first also strips spaces. A truncated or garbled payload from the board throws FormatException straight out of the handler, and the existing comment says as much. I'm wrapping each decode in its own try/catch and logging e.Message with Debug.LogError. I'm not checking the string in advance, because validating Base64 by hand duplicates what the decoder already does and still misses cases. For the HT block I leave processedMessage alone on failure, so the raw text continues into the later checks. For the error block I set plainMsg to base64Msg, so the existing LogFormat line and the user-facing message still get text.

The catch is deliberately broad. That also covers any other exception inside the try. Only the decode and GetString sit there, so that's acceptable. The sibling handlers for the other boards have the same pattern and each needs the same treatment, falling back to their own raw variable. A test should feed a malformed block in each position. It should check that no exception escapes, that the raw text appears in the output, and that valid blocks still decode as before.